The level builder cannot yet put a prop on the tactic map from a tile. For the Paqar boss fight we need totems that appear on a node, draw their tile over what was there and take that node, so units can no longer use it. When the prop goes away, the covered tile must come back. These totems also have to survive a save and load. After loading, a totem must cover all of its saved nodes and remember the tiles it covered, not just its origin node. Without this the boss fight cannot be saved mid-fight correctly.

The builder class has room-handling coroutines such as the one that hides rooms and ends with yield break. It has nothing that creates a prop. The graph side now has AddProp, DeactivateProp and a PropData save shape, and MsTile now derives from TileBase, so a tile can be drawn with Tilemap.SetTile. What remains is the builder entry point that creates a prop and the two pieces of load-time restoration.

SpawnProp creates a GameObject named after the tile and adds a Prop component. It places the object at node.ElevatedPosition and fills in Origin, Tile, Tilemap and Active, then adds the node. It takes the cell from TacticMapGraph.TilemapCell(node) and records the tile already in that cell as the fallback before drawing the new tile. Recording the fallback first matters because DeactivateProp restores Fallbacks by node index. The method takes the PropModuleConfigTable but does not read it: configuring the modules belongs to the game code, and the signature keeps the table available to callers.

For loading, I split the work in two. RestorePropFallbacks replaces the prop's fallbacks with the saved ones, since the live spawn would have recorded whatever is drawn at load time. RestoreProp is a coroutine, probably to fit the existing restore flow. It adds the saved nodes that come after the ones the prop already has, starting at prop.Nodes.Count, and skips any coordinate whose node is null. It then calls graph.AddProp again, which is harmless on nodes already registered because AddNotNullNoDuplicate prevents duplicates. Both methods find the prop through the module on the first saved node, which is the origin. If the saved node list is empty, or no prop stands on the origin, they do nothing, so the caller must spawn the prop before restoring it.

Tests should check that spawning draws the tile and records the prior tile, including null, and that deactivating redraws it. A multi-node PropData must end up covering every node with the saved fallbacks. An empty node list, or a missing prop at the origin, must change nothing.